The quick-reply page can reorder entries through its "SetQuickReplyOrder" call, but the quick-reply list on the client side has no way to record a new display order for an entry. The order the user picks should be kept on every entry with that ID.

The quick-reply list keeps its entries in m_List and guards it with the m_Lock reader/writer lock. Each existing mutator takes the writer lock, logs any exception through ErrorLog.AddErrorLog with the method name, and releases the lock in finally. Nothing can set an ordering value yet, so the item type needs an Order property, and the list needs a method that the CefAsyncQuick handler can call with an id and an order. I follow the nearby update method whose summary says every entry with the ID is updated, whatever its site or owner. So I loop over the whole list rather than stopping at the first match, because several items can share one ID.

An unknown ID simply changes nothing and raises no error. The order value is stored as given, with no range check. A test should check three things: every duplicate with the ID gets the new Order, other entries keep theirs, and the writer lock is released afterwards so a later read does not block.